The static method that looks up localized UI text is called from many places: dialog prompts, combo box items, labels and button captions. Its name says nothing about what it does, so every call site is hard to read and hard to search for, including the prompt shown before changing a recurring event. We want this method to have a clear, descriptive name, and every caller in the project updated to match. Runtime behaviour must not change: the same strings, the same arguments, the same results. The point is only to make the code easier to read and maintain.

In this file, when any of the given events has IsRecurringInstance set, the code fetches four pieces of text through the lookup method on `_x_x_xx___xxx_x_x_x___`. These are type1, seriesID, eventID and changingID, and each fetch passes an encoded key through `__x_xxxx___x_xxxxx_xx__x` along with the arguments 0 and false. It then fetches two more texts and passes them, together with an array of the four options, to `__x_xxxxxxxxx__xx_xx___x._xxxx_x_x_x___xxxxxxx__`, which probably shows a choice prompt. If the answer equals changingID, or is null, the code sets proceed to false. None of that logic is wrong. The trouble is that the lookup method's name, `_x__x_xx_xx_x___xx_`, is unclear, so a reader cannot tell at a glance that these calls just fetch display strings.

I plan to rename the method to GetText. That name describes what the method returns and fits how callers use it: they take a key, an index argument and a flag, and get back a string for a label, combo item or prompt. I considered adding a GetText wrapper that forwards to the old method. I'm rejecting that because it leaves two names for one operation and keeps the unclear one alive. A straight rename keeps a single entry point.

The call sites must stay identical apart from the method name. The encoded key strings, the decoder calls wrapped around them, and the trailing arguments, 0 or false in this file and 0 through 7 in the combo setup elsewhere, all stay exactly as they are. I will not touch the key arguments or try to make them readable. They are inputs to the lookup, and changing them would change which text comes back. In this file, that means the six lookup calls in the recurring-instance branch, including the two nested inside the prompt call, change only their method name. The comparison against changingID and the null check stay the same.

This is a rename across the whole project, so every caller has to change at the same time or the build breaks. I know of callers in the repeat/frequency editor, the type selector combo, and the import dialog's button labels and cancel text, and there are probably more. I also need to check two things. First, whether anything refers to the method by name through reflection or string lookups, since the compiler would not catch those. Second, whether the class already has a member called GetText that would collide, or turn the rename into an unintended overload.

The semantics of the recurring-event path must not drift. The options array order stays changingID, type1, seriesID, eventID. Cancelling, which returns null, and picking the "changing" option both still stop the operation. Events with no recurring instance skip this block entirely, as before.

For verification, the first check is that the whole solution compiles with no reference left to the old name. Beyond that, a test should pin down that GetText returns the same string the old method returned for the same key and arguments. It should also cover the recurring-instance prompt: a null or changingID answer leaves proceed false, and the other answers let it continue. A quick look at the frequency and type combos and the import dialog would confirm that their captions are unchanged.